The field accessors on LotusSpruce, and matching wrappers on other plant classes, pass every computed field address through an extra void* cast before casting it to the real pointer type. The cast does nothing and makes already dense pointer expressions harder to read and check. I want these accessors tidied up so each field address goes straight to its target pointer type. The fields must still read and write exactly as they do now, and the same cleanup should apply across the related plant classes so they stay consistent.

Each accessor in LotusSpruce computes the field address the same way. It takes the object's base pointer from IL2CPP.Il2CppObjectBaseToPtrNotNull(this) and adds the offset that il2cpp_field_get_offset reports for the field handle, cast to int. The recoverTimer getter and setter then read or write a float at that address. The energyText and energyTextShadow getters read an nint there, return null for zero, and otherwise wrap the pointer through Il2CppObjectPool. Every one of these casts the sum to void* and then to float* or nint*. That middle step adds nothing, because C# already allows an explicit conversion from a native integer straight to any pointer type. I can drop the void* and cast the sum directly to float* or nint*.

Other classes such as BigSunShroom, EndoFlame and WaterBamboo build the address through a byte* cast and keep a separate IntPtr local. I'm not moving LotusSpruce onto that style. The goal is to remove noise, not to reshape each accessor, so each file keeps its own form and only loses the redundant void*. In those files the same void* disappears from the byte* and IntPtr* casts and from the address passed to il2cpp_gc_wbarrier_set_field, so that write-barrier path stays as it is. Other plant classes probably carry the same pattern and still need a look.

Behaviour should not change at all. The offset is still fetched on every access, a null receiver still fails inside Il2CppObjectBaseToPtrNotNull before any memory is touched, and a zero slot still becomes null. A test should confirm the project still compiles under unsafe code and that recoverTimer round-trips a value through its setter and getter. It should also check that energyText and energyTextShadow return null for an empty slot and a pooled wrapper otherwise.